In slow (neighbour) mode, typing a sweep time under 1000 makes the box show 1000, but the value saved for the scan is still the one typed, for example 500. The saved sweep time should always match the corrected value the box displays.

In _getAnalyzeTime I read numericAnalyzeTimeScan.Value into a local time. If it is under 1000, I set the control to 1000, but I still assign the old local to MainSolution.GlobalVar.SlowScanTime and to TimeoutSweepMode.UiVal. So 500 is stored first. The doc comment says that raising the box fires ValueChanged again and runs this method a second time with 1000. I would rather not rely on that re-entry, because whether it happens depends on event wiring I still need to check. Even if it does happen, there is a window where the stored values are below the minimum.

The smallest fix is to assign 1000 to both the control and the local in the same statement, so the stored value is already the corrected one. Any re-entry then just writes 1000 again, which does no harm. A value of exactly 1000 and anything above it pass through unchanged, as before. I will also rewrite the doc comment to say that the raised value is what gets stored. A test should enter a value such as 500 in slow mode and check that SlowScanTime and UiVal are both 1000. A second check should confirm that a value such as 1500 is kept as entered.